The event list items still set their Tag to the old EventCode names, such as BATCH_FEMALE_TREATMENT, FEMALE_TREATMENT, MATING, SOW_PURCHASE and PIGLET_DEATH. These names no longer match the current EventCode naming, which uses the sow/boar and arrival/delivery terms. Each list item's Tag and header comment should use the current names so the items keep resolving to the right event codes.

The sow batch treatment list item sets Tag to EventCode.BATCH_FEMALE_TREATMENT. Its header comment names the same code. The EventCode names are moving to a SOW_/BOAR_ prefix-first scheme, so this item has to point at SOW_BATCH_TREATMENT. The same goes for its siblings: FEMALE_* becomes SOW_*, BATCH_BOAR_TREATMENT becomes BOAR_BATCH_TREATMENT, *_PURCHASE becomes *_ARRIVAL or SEMEN_DELIVERY, and so on. The Text language key ("FemaleBatchTreatment") and image 16 stay as they are. Only the code reference and the comment that documents it change, and I'm deliberately not renaming language keys here.

This probably depends on the EventCode definition being renamed alongside, so I still need to check that every other reference to the old names is updated, or the build breaks. A useful test asserts that each list item's Tag equals the intended EventCode member. It should also check that the list item still carries its existing language key and image, so a swap between members can't slip through.